Several places in the game code use generic local names such as num, flag and str. A reader has to trace back to the assignment to learn what each one holds. Rename these locals to say what they hold, so the code reads on its own. Behaviour must not change.

In CanSelectHero the local num holds the result of Singleton<BattleTeamMgr>.instance.IsHeroInBattleTeam(_heroId). The existing comment says that result is -1 when the hero is in no team and otherwise the team index. The value is then compared to -1 and passed to GetBattleTeamInfo. Calling it teamIndex makes that contract clear where it is used. The same kind of renaming applies elsewhere: flag becomes unlocked, num becomes haveNum or recruitNum, and str becomes tip or scienceName.

I am keeping this to a pure rename. I am not changing the method name IsHeroInBattleTeam, even though it reads like a bool but returns an int. Renaming it would reach its callers and widen the change. Each renamed local is declared in a narrow scope, so I still need to check that no new name clashes with an existing field or local in the same method. No test should see a difference, and a build plus the existing behaviour is enough to confirm this.